ScheduleTime behaves inconsistently in several ways that bite callers. AddTime carries only one step: 50 minutes plus 20 gives 0 minutes plus one hour, and 22:00 plus 5 hours gives 0:00 instead of 03:00. The + and - operators change their left operand, so a - b also alters a. Equals(object) compares references while == compares values. GetHashCode depends on ShowSeconds, so equal times can miss each other in hash sets. Reset raises PropertyChanged twice. Time arithmetic, equality and notifications should be value-based, non-mutating and predictable.

Today AddTime copies Hours, Minutes and Seconds into locals, adds the number to one of them and then clamps. It carries only one step. For hours, anything above 23 becomes 0 and anything below 0 becomes 23. Minutes and seconds do the same at 59 and 0, then recurse once into the next larger unit with plus or minus one. So only the single-step carry works, such as 10:59 plus one minute or 00:00:00 minus one second. Any larger number that crosses a unit boundary gives a wrong answer. The root cause is that the method treats the number as a direction rather than an amount.

I'd rather not patch the carry logic with loops or divisions for each unit. I'll turn the interval into a TimeSpan step with FromHours, FromMinutes or FromSeconds, add its ticks to Time.Ticks, and wrap into one day with a double modulo on TimeSpan.TicksPerDay. The double modulo matters for negative sums, because C#'s % keeps the sign. That way 00:00 minus one minute still gives 23:59, and 22:00 plus 5 hours gives 03:00. An unrecognised interval string did nothing before, and I'll keep it that way by returning early, so no step is applied and no event fires. After assigning Time I raise PropertyChanged for nameof(Time). I still need to check whether the Time setter already raises that event, or I'd bring back the same double notification I'm removing from Reset.

Reset sets the part through its property setter, which already raises PropertyChanged, and then raises the event again with part.ToString(). Dropping the trailing call leaves exactly one notification per reset.

For equality, Equals(object) falls back to base.Equals, which is reference equality, while == compares values. I'll forward it to the typed overload with obj as ScheduleTime. That overload still needs a look to confirm it compares only Time and handles null. GetHashCode currently hashes ToString(), which changes with ShowSeconds, so two equal times can hash differently. Hashing Time keeps the hash consistent with Equals. ScheduleTimeComparer.GetHashCode delegates to obj.GetHashCode() while its Equals uses Time, so it should hash Time directly as well.

The + and - operators assign the result into left.Time and return left, so a + b and a - b alter a. Both should return a new ScheduleTime built from the computed ticks. Subtraction keeps its absolute-difference behaviour, so 09:00 minus 18:00 still gives 09:00. This also removes aliasing elsewhere. ScheduleTimeRange stores the caller's objects and clears ShowSeconds on them, so it should store copies instead. Any other caller that relied on the in-place change of the operators probably needs a look too.

Tests should pin several things. 10:50 plus 20 minutes gives 11:10, 22:00 plus 5 hours gives 03:00, 00:00:30 plus 90 seconds gives 00:02:00, and midnight minus one second is still 23:59:59. For the operators, left - x and left + x return the expected values while left keeps 09:00. A time with ShowSeconds false should equal the same time with it true through Equals(object), be found in a HashSet, and hash alike through the comparer. Reset(TimePart.Hours) should raise exactly one PropertyChanged. Constructing a ScheduleTimeRange should leave the caller's start time unchanged.